When a task is handed in from the task detail panel, the panel closes, but the task list does not come back and the task UI still believes a detail view is open. Only the back button restores the list. Closing the detail should always return the player to the task list, however it was closed.

Right now `HideTask` only clears `m_taskProp` and hides `m_panel`. Restoring the list lives in `OnClickBack`: it sets `TaskUI.m_bIsShowTaskDetail` back to false and reactivates `TaskUI.i.m_listView`. Any other path that calls `HideTask`, most likely the commit flow after a task is handed in, leaves the flag true and the list hidden. The player is then stuck on an empty screen. I want to move those two steps into `HideTask` itself so every close path behaves the same. The other option is to copy them into the commit handler, but that would break again the next time someone adds a caller. `OnClickBack` then just calls `HideTask`.

I keep the null check on `TaskUI.i`, because the task UI may already be gone when the detail is hidden. I still need to check the other callers of `HideTask`. Any of them that deliberately keeps the list hidden would now show it. A test should commit a task and then check that the flag is false and the list view is active.